Each test is meant to start as a fresh run of the game. Today one piece of state leaks from test to test: the count DDGameConfig keeps of its copies. The new test, which enters a stage from the Lua lobby and plays it to a game over, should behave the same whether it runs alone or after other tests.

The EngineTest setup already calls Engine.Reset, disposes all singletons and clears GameManager's private static st_Instance through reflection, so each test begins with no data singletons and no battle record. DDGameConfig keeps a static `_index` that counts its copies across the whole process, because a real game starts only once. Between tests that count never goes back, so a later test that enters a stage and creates the config probably sees a count left over from an earlier one. I still need to check what DDGameConfig does with the value.

I'll set `_index` back to 0 through reflection, the same way st_Instance is cleared, and pull the NonPublic|Static flags into a local constant so both calls share it. I'd rather not add a public reset method to game code just for tests. If the field is ever renamed, GetField returns null and the setup fails at once, which is the failure I want. The lobby-to-stage test should pass both alone and after other tests.